The selector entity's pulse-scale effect, created when a selection indicator is attached, does not behave the way this call site needs. This caller should request the effect's alternate behaviour. The file also has unused `using` imports that should be cleaned up.

When the selector entity is set up, the code copies the transform from the selector's TransformComponent into sMATransform. It then builds a tween with TweenEffects.pulseScaleForSelectorEntityEffect(selectorEntity) and registers it with TweenEngine.addTween. A destroy handler is hooked onto the selector's base object. The pulse helper currently takes only the entity, so this caller gets one fixed behaviour. I plan to give the helper a boolean parameter and pass true here. Exactly what true toggles is defined in TweenEffects, and I still need to look at it there. Other callers of the helper probably need updating as well, unless the new parameter gets a default. The destroy handler is probably where the tween is cleaned up, and that cleanup should still work with the changed tween.

While I'm in this file I'm dropping the imports it no longer uses: ni.events.corelist, ni.game.utils, ni.utils.array and ni.utils.time. The file must still compile after they go. A test should check that the selector tween is still created and added, and that it shows the behaviour the true flag turns on.